Tests that need a running game server each start one on port 0 themselves and stop it in a try/finally. This boilerplate is duplicated across the tutorial and battle tests. I want one shared way to run steps against a started server, so each test body only says what it checks.

Today StepTwoDrawsTheCardThatStepSevenFeeds creates a GameServer.Server, calls Start(0), runs its steps through Play.Run(..., server.Root), and stops the server in a finally block. TutorialBattleZeroEndsInTheStoryAndSavesTheNextStep in the battle tests repeats the same pattern. The lifecycle is identical in both places. Play already hosts the domain-running helpers, so a static OnServer(Action<GameServer.Server>) there fits: it starts the server, hands it to the steps, and stops it in finally. I'm not making it IDisposable-based with a using block because a callback keeps start and stop inside one place and reads like the existing Run helpers.

Both tests become anonymous delegates that take the server. Their step code and asserts stay untouched. The server lives in the calling domain, so the steps still pass server.Root to Play.Run. The tests should behave exactly as before, and the server should still stop when an assertion throws inside the steps. While in BattleTests, I'll rewrap an overlong comment.